Buttons bound to our relay commands don't update their enabled state when the view model's state changes. A view model has to remember to raise the change by hand, and one it forgets leaves a button stale. Commands should re-evaluate whether they can run by themselves.

Right now RelayCommand keeps its own CanExecuteChanged event. That event only fires when some view model calls RaiseCanExecuteChanged. If nobody calls it, WPF never re-asks CanExecute, so a button bound to the command keeps whatever state it had at binding time. Every new bound command then needs matching manual raises, which is easy to forget.

I'll route the event add and remove through CommandManager.RequerySuggested. WPF then re-queries on its own after input and focus changes. Keeping a private event and having view models raise it more often would repeat the same mistake. RaiseCanExecuteChanged stays for existing callers but becomes CommandManager.InvalidateRequerySuggested. That covers state changes that happen without user input, such as background work finishing. Note that it re-queries every command, not just this one. RequerySuggested holds handlers weakly, which WPF's command sources cope with. Anything else subscribing directly probably needs a look. A test should check that CanExecute reflects the delegate and that raising or invalidating leads to a re-query.